In the IFC type entities (flow meter, waste terminal, member, duct segment, electric generator, evaporator and others), ToString formats the GlobalId argument by name lookup on ImportIO. Inside the NotIfc namespaces that name can probably resolve to something other than the top-level helper. GlobalId must always be formatted by the top-level ImportIO class, so written lines stay correct and read back through the matching parser.

Each of these ToString methods builds the STEP line as the id, the "= IFC...TYPE(" header and then ten fields in parser order. Every field goes through an unqualified ImportIO.ToIfcString or ImportIO.SelectToIfcString. The unqualified name is resolved from inside NotIfc, NotIfc.Ifc4, NotIfc.Ifc2x3, NotIfc.Ifc4x3Add2 and so on. If an ImportIO is reachable nearer than the global namespace, the GlobalId call probably binds to the wrong class or overload. I still need to check what that nearer symbol is and why only GlobalId is affected. I am making the smallest fix that removes the doubt: qualify only the GlobalId call as global::ImportIO.ToIfcString(GlobalId). I am not renaming or moving anything that the other calls rely on. The other fields stay exactly as they are, and the field order and separators do not change.

The same edit has to go into every generated type entity that shares this pattern. That covers the brace-bodied, expression-bodied, this.-prefixed and char-separator variants, so I will search for all of them rather than trust a single file. A test should take a few of these types with a known GlobalId and check that ToString writes it in the first slot after the opening parenthesis. It should also check that the resulting line parses back through the matching Try...FromIfcString to an equal GlobalId.